Code asking the project descriptors for a particular set of descriptors has no fitting member on the DescriptorSource flags enum. There is no value for the editor's completion list, for the library a language's core module exports, or for the module's own member list. Callers need these so they can say what they want without spelling out the raw flag combinations.

Today the enum ends with All, which is AllModuleDescriptors, AllLanguageDescriptors and Referenced combined. Other flags such as Exportable exist, but nothing names the purposes callers actually have. The editor's completion list wants everything. A language's core module wants its exportable library. The editor's member list wants only the module's own descriptors. Without a name for each, every call site has to pick a raw combination, and the choices drift apart. So I'm adding three aliases: AllDescriptors equal to All, Core equal to Exportable, and FromIntellisense equal to AllModuleDescriptors. Each gets a doc comment that says what it is for.

They are pure aliases and add no new bits, so flag arithmetic and existing values stay the same. I write the trailing comma after All to make room for them. One edge case needs care: because each alias shares a value with an existing member, Enum.ToString or parsing may report either name. Anything that round-trips these values by name still needs a look. A test should pin that each alias equals its target value.